Saving a delivery record that comes with an antepartum check-in but no first-visit record currently fails. The whole save breaks when it reaches the check-in, so the delivery, the baby and the check-in are not all recorded. A delivery like this, for example one where the mother skipped the first prenatal visit, should be saved in full, with the check-in keeping the birth-registration number it was given.

In the delivery record business rules, when the antepartum check-in takes the insert path, the code copies `firstData.Birthregistration` (the YYYYMMDD + 0001 number) onto `antepart` before `antepartDao.Insert`. When `InserAll` gets null for the first-visit data, `firstData` is null at that point. Dereferencing it throws, and the rest of the save fails. The smallest correct fix is to copy the registration number only when `firstData` is present. Otherwise the check-in keeps whatever `Birthregistration` the caller supplied. I'd rather not generate a number here or reject the call, because the caller already passes a usable registration and the other branches should behave as they do now.

A test should call `InserAll` with a delivery, a baby and a check-in, and pass null for the first-visit and the other optional argument. It should then read back the baby by its id and the check-in by its registration "R"+id, and confirm the childbirth link and the recorder "张护士" were stored. Whether the other branches ever read `firstData` unguarded probably still needs a look.